The rendering code refers to the same graphics enumerations under different, often unreadable names depending on the file. The vertex batch passes buffer targets, buffer usage hints, attribute component types and primitive modes through short names like mi, iv, ig and mg. Other renderers use yet other names for the same things. This makes the buffer setup and draw calls hard to read, review and compare across renderers. All renderers should name these values the same clear way, with no change to what is uploaded or drawn.

Today the vertex batch's buffer setup binds a vertex array via SetMode(PrimaryHandle) and creates two buffers into SecondaryHandle and TertiaryHandle. It uploads positions and normals with the StreamDraw hint through BufferData and describes attributes 0 and 1 as three floats each through DrawElements, with normals passed true for normalization. It then unbinds both the vertex array and the array buffer. Draw resends both buffers only when dirty is set and clears the flag afterwards. It then draws triangles with SpareHandle as the count. Every one of these calls names its enum argument through a terse alias: mi for the buffer target, iv for usage, ig for the component type and mg for the primitive mode. Nothing in those names tells a reader what kind of value they hold.

The root issue is naming, not behaviour. The same enumerations show up elsewhere under other aliases. SupportMeshRenderer uses BufferTargetKind, BufferUsageKind, ValueKind and PrimitiveMode. QuadRenderer uses GlBufferTarget, GlBufferUsage, GlVertexAttribType and GlPrimitiveType. OffscreenFramebuffer has PolygonRasterMode and BlendEquationMode. I want one descriptive name per enumeration across the project: BufferTarget, BufferUsage, ComponentType and DrawMode for the ones this file uses. Then a reader can compare the renderers side by side.

I could leave the aliases in place and add comments, or add fresh aliases on top of the old ones. Either way the split naming stays, and the next file to touch these calls would probably pick yet another alias. Renaming at every call site to the single shared name is mechanical, and it keeps the code self-describing. So in this file I replace mi.ArrayBuffer with BufferTarget.ArrayBuffer, iv.StreamDraw with BufferUsage.StreamDraw, ig.Float with ComponentType.Float and mg.Triangles with DrawMode.Triangles. That covers the setup method, the dirty branch in Draw and the triangles draw call.

The main thing to be careful about is that each rename keeps the member, so values stay identical. This batch deliberately uses StreamDraw because its data is resent on change, while the other renderers use StaticDraw. I must not let that drift into StaticDraw while aligning names. Likewise the normals attribute keeps its true normalization flag, and the unbinding order at the end of setup and in the dirty branch stays as is. I am leaving the unclear member Vector33.dje_zND8MLE5HJCTSW32_ejd and the colour parameter type untouched here. The other renderers write the stride as Vector33.SizeInBytes, and whether that matches this member still needs a look before I touch it. The Workspace.oiv shader selection around the draw call is also outside this rename.

Every other file that still uses an old alias has to be updated together, or the build breaks. That includes SupportMeshRenderer, QuadRenderer, OffscreenFramebuffer and probably more renderers. The alias definitions themselves also need a look. Once nothing refers to mi, iv, ig, mg and the other variants, they can go, but a remaining caller would stop compiling. Some of those sibling files carry separate, non-naming edits of their own, such as the normals type in BuildQuads and the cancel path in ExporterBase. Those deserve their own scrutiny and should not be mistaken for part of this rename.

For tests, the build itself catches any missed call site. Behaviourally, a test should pin down that a vertex batch still uploads its positions and normals with the stream usage hint. It should also check that attribute 0 is unnormalized and attribute 1 normalized, that Draw issues a triangles draw with the stored count, and that the dirty path resends both buffers exactly once per change before clearing the flag.